The token-kind and operand-kind enums each give one value several names. A brace can be written `OpenBrace` or `BracketOpen`, while `OpenBracket` means the square bracket. A byte array is also called `String` or `Field`, and a reference is also `Group`, `Object`, `Label` or `Indexed`. Code across the front end mixes these spellings, so reading any check means mapping the names back in your head, and brace-versus-bracket mix-ups are easy to make. I want exactly one name per value used everywhere, with parsing behaviour left exactly as it is.

Right now `Markers.TokenKind` declares canonical members plus aliases that share their values. `ParenthesisOpen` and `OpenParenthesis` equal `OpenParen`, `Delimiter` equals `CloseParen` and `Register` equals `SquareClose`. `Operand.OperandKind` layers a second naming scheme on top: `Literal`, `Field`, `String` and `Group` are aliases of `Byte`, `ByteArray` and `Reference`. The token reader uses the aliases throughout. `ReadGroups`, `ReadMembers`, `ReadStrings`, the bracket-tracking loop and the unit and pattern declaration paths test `ParenthesisOpen`, `BracketOpen`, `BracketClose` and `Assignment`. The array declaration code tests `OperandKind.String` and builds operands with `Group` and `GroupArray`. Nothing is broken at runtime, because the values are identical. The cost is readability, and the inconsistent meaning of "bracket" between `BracketOpen` and `OpenBracket` is a trap.

I'll remove the aliases from both enums and leave only `OpenParen`, `CloseParen`, `SquareOpen`, `SquareClose`, `OpenBrace`, `CloseBrace`, `Comma`, `Semicolon`, `Colon` and `Assign`, plus `Byte` through `ReferenceArray`. Then I'll rewrite every use to the canonical name. I considered keeping the aliases and only switching call sites, but then nothing stops the aliases from creeping back. Deleting them makes the compiler find every remaining use for me. It probably also makes enum-to-string output deterministic, since .NET does not specify which name it returns when several members share a value.

The member order stays the same, so the numeric values are unchanged. That matters because the `texts` table in `Markers` is indexed in that order: "(", ")", "[", "]", "{", "}", ",", ";", ":", "=". In the reader, `String` becomes `ByteArray` in two places: the unset-item check in `ReadMembers` and the string-array branch that accepts either a brace list or a single literal. `Group` and `GroupArray` become `Reference` and `ReferenceArray` for group-typed members and arrays. The comments still say "string array", which is still an accurate description of what a byte array bound to text is, so I'll leave them.

Other code has to follow, or it won't compile. The indexed-node code switches on `Object` and `ObjectArray`. The group parser checks `OpenParenthesis`. The expression tree checks `OpenBracket`, which has to become `SquareOpen` and not `OpenBrace`; that is the exact confusion this cleanup targets. Operand's `IsLiteral`, `IsField`, `IsIndexed` and the related predicates compare against alias kinds. The front-end test uses `BracketClose`. The expression tree's `OpCode.DOT` check also moves to `MemberAccess`, which suggests the opcode table is getting the same treatment. I still need to go through every remaining compile error rather than assume this list is complete.

One edge case is a switch that lists both an alias and its canonical name as separate cases. That would already fail to compile, so none should exist, but collapsing names can expose duplicated logic worth checking. The other risk is a mechanical rename choosing the wrong canonical member, for example turning a square-bracket alias into a brace. The compiler can't catch that, because every canonical name is valid, so each brace, bracket and paren site needs a deliberate check.

Tests should pin that behaviour is unchanged. Tokenizing a line with braces, square brackets, parens, commas and `=` should classify each token by its canonical kind, with the column and line-end results as before. Parsing declarations should still work: a byte array bound to a brace list of unset items, one bound to a single literal, and a group-typed member and array. Each should produce the same `ArrayValue` operands. A brace-list item given a value should still raise `Declare_InvalidItem`.